Two failures in the footing design window need fixing. Exporting the chart to Word fails, or produces a broken picture, when the stored PNG is turned into a bitmap. Computing the results crashes when any of the B, L/B or inclination boxes is empty or not a number. A negative width B is also accepted. The user should get a clear message instead of a crash, and the export should work.

In the Word export, the chart is encoded to PNG into a MemoryStream, flushed, and handed straight to System.Drawing.Bitmap. After encoder.Save the stream's position sits at the end, so Bitmap starts reading past all the data and throws or decodes nothing. Rewinding to zero before constructing the bitmap is the smallest fix. The stream stays alive for the rest of the method, so I don't need the byte-array copy used in other places. I should still check whether the picture is read after the method returns, since Bitmap keeps reading from the stream it was built on.

In the calculation handler, Convert.ToDouble on Bfrom, Bto, Bintervals, LBgraph and incgraph throws FormatException on blank or bad text. I'll parse all five with double.TryParse. If any of them fails, I show one message naming B, L/B and the inclination, then return before anything is computed. That matches the early-return pattern the existing B check already uses. TryParse uses the current culture, the same as Convert did, so comma-decimal users see no change. The zero-width guard only rejects exactly zero, but a negative B is just as meaningless, so the check becomes bfrom <= 0. The check on bto, the interval and the inclination ranges probably still needs a look. Tests should cover empty and alphabetic input in each box, which should give the message and no exception, a negative and a zero B, which should be rejected, and an export that yields a valid picture.